The parameter-settings tests assume the end user's rights apply even when nobody is logged in. The rights now only count while that user is logged in, so these tests should log him in where needed. Every test should also start with nobody logged in, as after a fresh start.

Right now the end-user rights test only sets the "U" entry for DoSystemSet with AuthoManager.SetItemValue. Then it opens ShowAuthorityManager and ShowEndUserRights and checks the effect on DoSystemSet. It never logs "U" in. That only worked while the rights applied no matter who was logged in. Once they count only for a logged-in end user, the test has to log in first. So I call AuthoManager.LogIn("U", "", ref msg) right after setting the value. I assert that it succeeds, so a failed login shows up as its own failure rather than a confusing screen mismatch later. At the end, after DoSystemSet shows Scr_SystemSet, I call LogOut.

The class fixture is shared, so login state can leak from one test into the next. If an assertion fails before the final LogOut, "U" would stay logged in and change what later tests see. To cover that, the constructor calls AuthoManager.LogOut() next to clearing mon.Boxes. That way every test begins with nobody logged in, whatever the previous test did. It is simpler than wrapping the test in another try/finally, and it also protects any test added later.